The export-by-mail scenario only covers MAPI. Its summary still says that SMTP mail and the Ctrl+click path on Export ("mail chosen files", which opens a file dialog) cannot run under the test harness. So two real ways users send exports are untested.

The scenario should also cover these two paths. SMTP sending from the export's temp file must go through the e-mail dialog to a mail server on the local machine. Ctrl+click on Export must pick a file in the file dialog, and that file must reach MAPI with the message that lists the chosen files.

Today ExportByMail runs the export dialog until it stops with the zip library's exception. It then takes the single U12 that export left in tmp_file and calls dialog.ExportToEmail(sFile) with the MAPI format, which goes through ocu32ext.exe into an outbox. The summary says SMTP and the Ctrl+click file dialog are left out, so the SMTP branch of ExportToEmail, EmailDialog and the Ctrl branch of btn_Export never run in any test.

For SMTP, ExportToEmail reads its settings from PdmMain.GLB_Settings. I set bEmailFormat to SMTP, point the server at the local machine, and give a sender, a user and a password with credentials switched on. EmailDialog is modal, so I use Launcher.OnDialog to fill ComboBox_To with a recipient and press OK_Button. The SMTP server belongs in the test, not the scenario. ExportTests starts a small SmtpServer.exe under mono with a mail folder, a timeout and the same user and password. It waits for the "listening" line and tells it to stop in a Finally block after run.Start, killing it if it does not exit within the wait.

Ctrl+click is harder. btn_Export decides from Control.ModifierKeys. Under Mono that value comes from the key state table that the X11 driver's keyboard object keeps, and there is no real key press to send in the harness. I could drive the display from outside, but that adds a tool and timing problems. Instead I set the ControlKey entry of key_state_table through reflection in a small helper, HoldCtrl. I clear it again in a Finally block, so a failing click cannot leave Ctrl held for later scenarios. The file dialog is Mono's managed one, so I can reach its controls. I walk the control tree recursively and take the combo boxes ordered by Top; the second one is the file-name box. Then I click the button whose text is "Open". OpenFileDialog_SendFile.InitialDirectory must point at the temp folder so the bare file name resolves. bEmailFormat goes back to MAPI before the Ctrl+click part.

The chosen file is zipped first, so the click stops at the same LicenseException as the plain export, and the scenario asserts that. To cover what lies behind that point, I call a new ExportDialog().ExportToEmail(sFile, True, {sFile}). That sends the chosen file by MAPI with the text that lists the files. I update the summary to describe all three paths, and the README note it refers to probably needs the same update.

The test should expect two outboxes in order. The first message contains "Muster, Max". The second contains "following files:", a blank line and the U12 path. Both attachments must match the U12 byte for byte. There must be exactly one .eml in the mail folder, containing the recipient in the To header, the patient name, and filename= followed by the U12 name. The test name should say it now covers Ctrl+click and SMTP as well.